The UI tests each carry their own copies of small helpers: clicking a tool-strip button held in a private form field, reading a private field by reflection, pumping the message loop until a condition holds, and answering message boxes. These copies drift apart and clutter every test file. The tests should use one shared set of UI helpers so they behave the same everywhere and are easier to maintain.

In this test file, Click fetches a private ToolStripButton with GetField and BindingFlags.NonPublic | Instance, then calls PerformClick. PumpUntil runs its own loop: it calls Application.DoEvents and sleeps 10 ms until the condition holds or 20 seconds pass, then asserts. The abort test reads ProgressIndicator's private "button1" the same way. The shared UI helper class already has Field, Find and Item, and probably a WaitFor. So I will have Click call UI.Field<ToolStripButton> and PerformClick, and PumpUntil assert UI.WaitFor(Done). The abort button will come from UI.Field<Button>. Once nothing here uses them, the System.Diagnostics and System.Reflection usings can go.

Before relying on WaitFor, I need to check that it pumps messages and has a timeout much like the old 20 seconds, so that "timed out" still fails in the same way. The same cleanup touches other test files. Their private Click and AnswerMessage copies become UI.Item and UI.AnswerMessage, and the mouse reflection becomes DialogTests.Raise. A duplicated timing-template test gets folded into the existing editor test, which then also asserts the notes and that the old template name is gone. The existing tests themselves pin the behaviour.